If wearable initialization throws partway (for example while fetching the index or the version), the initializing flag stays set forever, and every later caller waits on a ready signal that never comes. Callers waiting during initialization should also resolve on the first ready-state change instead of lingering. Initialization failures should leave the wearable recoverable rather than permanently wedged.

Right now the init method sets initializing to true, awaits GetIndex(true) and then GetVersion(true), sets ReadyToCommunicate, and only then clears initializing. If either await throws, initializing stays true. After that, the ready check always takes the initializing branch, subscribes to WhenReadyToCommunicateChanged and waits for a value that will not arrive, so it times out after 10 seconds, every time. I'll wrap the body in try/finally and clear the flag in finally. Then a failure lets the next caller retry InitIndexes, and the exception still propagates to whoever started initialization. I won't catch and swallow it.

In the initializing branch, the subscription has no Take(1). Once a value is pushed and SetResult runs, the subscription stays alive. A second push would call SetResult on a completed TaskCompletionSource and throw, and the timeout would likely still fire and call SetException on it. Adding Take(1) before Timeout completes the sequence after the first value. Tests should check that a throwing GetIndex leaves initializing false, that a later call re-initializes, and that two ready changes don't throw.